The XML doc comments in the Explorer tree view-model and in the dry-run view-model carry section references such as "(§8.3)", "(§6.6)", "(§4.4)" and "(§4.8)". They point into a specification document that readers of the code don't have. To a new contributor they are noise, and they will go stale as the spec is renumbered. The comments should read cleanly on their own, with the prose meaning kept.

Today the summary on TreeNodeViewModel describes the server → database → table → column tree with a "(§8.3)" tag. The summaries on IsBadgeVerified and IsBadgeDone and on the BadgeStage enum each cite "(§6.6)" for the distinct badge styling. DryRunViewModel has the same pattern with "(§4.4)" on its class summary and "(§4.8)" on PersonSets. Someone without that document gets nothing from the references. They also tie the comments to a numbering scheme that nothing in the code keeps up to date.

I'll strip only the parenthesised section markers and leave each sentence's wording intact. I'm deliberately not rewriting the comments or inlining spec text. The descriptions already say what matters: Verified is a dry run and not a result, and Done means a run did it per its log. Expanding them is a separate decision. These are comment-only edits, so no behaviour, binding or member signature changes, and there's nothing for a test to pin down beyond the build still succeeding. It's probably worth searching the rest of the codebase for other "§" references so the cleanup is consistent, but I'd check that rather than assume.